When a row is added through the generic update routine, every property left null is written as an explicit NULL. This overrides the column's default. So Payment and Cinetpay_success rows get no timestamp unless each business class fills it in by hand. Inserts should leave unset properties to the database defaults, so callers no longer need those per-table workarounds.

Today pvgMiseajour filters the object's properties down to the table's columns, learned through PRAGMA table_info. In the "0" (add) branch it then builds the INSERT from every key in vlValeurs, whatever its value. A null property becomes a bound NULL, and SQLite stores that instead of applying the column DEFAULT. The "1" branch already skips null values through vlModifies, so add and change treat unset properties differently. That mismatch is the real cause. The business classes for Payment and Cinetpay_success work around it by stamping PaymentDate and created_at with DateTime.Now when TYPEOPERATION is "0" and the field is empty. I'd rather fix the generic path once, in the same way the update path does it. Patching every caller that has a defaulted column is not the answer. Once the fix is in, those two overrides and their System/Globalization usings can go. The schema probably declares timestamp defaults for those columns, and I still need to confirm that before relying on it.

I'll keep only the non-null entries when building the column list. Edge case: if nothing is left, for example when no key text is supplied and every property is null, the column list would be empty. That SQL is invalid, so in that case I'll emit INSERT ... DEFAULT VALUES with no parameters. The returned key logic stays as is: the supplied key, or last_insert_rowid(). I'll update the method comment to say null properties keep the column's default. Tests should pin down three things. First, adding a Payment without PaymentDate gets the schema default. Second, explicitly set values are still stored. Third, an all-null insert succeeds and returns the new rowid.